The child image window class carries fields that nothing reads: a directory string, a window number, and a shift-key flag that the main form keeps setting on key events. These dead members make the class harder to follow, so they should go without changing behaviour.

Right now the constructor copies its number and dir arguments into the number and dir fields. The main form's key-down handler writes e.Shift into shift_key, and its key-up handler clears it. As far as I can find, nothing reads any of the three afterwards. Only ctrl_key is consulted, so the shift tracking is bookkeeping with no effect. I'm deleting the fields, the two constructor assignments, and the shift writes in both handlers of the main form. I'm also fixing the key-up comment so it says one flag is cleared rather than both.

I'm keeping the constructor's parameter list as it is. Changing the signature would mean touching every place that creates a window, and that is a larger edit with no gain. Before removing anything I still need to search the project for other references to dir, number or shift_key, for example window titles or EditTools. No test covers this. A build that compiles, plus Ctrl handling that still works, is enough.